The rows built from the dynamic rule fields still read `filed_name` and `type_data` through a local `get_string` helper. The rest of the project now converts values with the shared `fnc` routines. This loop should use the same routine, so one conversion helper is used everywhere.

For each row of `dt_rull_field_dynamic`, the loop reads the field name and the `type_data` value as strings through `get_string`. When the type is "time", it formats the dynamic parameter with `fnc.set_time`. Any other type is copied through unchanged. Other files are moving from older helpers such as `Configuration.number_filter` and `ExtTheme.check_user_access` to `fnc.cstr`, `fnc.is_date` and `user.check_access`. Here `get_string` is the odd one out, so I'll call `fnc.cstr` for both reads. That keeps the conversion rule in one place, which is better than keeping a local wrapper alive.

The risk is behavior. If `get_string` and `fnc.cstr` treat DBNull, null or surrounding whitespace differently, the "time" comparison or the column lookup could change. I need to check both. Once that's confirmed, `get_string` may have no callers left and can be removed after a search. A test should cover a time-typed field, a non-time field, and a null `type_data` value.